Several WinForms controls and their click handlers carry misspelled names: dadajMarku instead of dodajMarku, stmpaRN instead of stampaRN, and erraseRow instead of eraseRow. The typos make the code harder to search and read, and they easily confuse anyone wiring up or testing these buttons. The names should be spelled correctly everywhere they appear, with the buttons behaving exactly as before.

The misspellings are consistent inside each form: the field, the designer comment, the Name property, the Controls.Add call and the Click wiring all use dadajMarku, stmpaRN or erraseRow. That consistency is why everything still works. The UI tests, however, call handlers by name through reflection with Ui.Call(f, "dadajMarku_Click", ...) and Ui.Call(f, "stmpaRN_Click", ...). Once I rename the handlers, these strings become stale. Nothing catches that at compile time, so the tests would only fail at run time, probably because the method lookup fails.

The fix is a plain rename with no behavior change. Location, Size, TabIndex, Text and UseSelectable or UseVisualStyleBackColor stay as they are. I rename each field and designer block, and each handler with its event hookup, and I update the test strings to dodajMarku_Click and stampaRN_Click in the same step. I also need to check the rest of the project for other string references, such as Controls lookups by Name or resx keys, since those are invisible to the compiler too. The existing tests already pin this down well. The marka flow answers Yes and adds a brand, and the print test checks that a new PDF contains the document number. If both pass after the rename, the handlers are still found and still do their work.